In the picture properties form, keeping the aspect ratio only works for the first change. Once the width has been changed, changing the height scales the width by the wrong factor. The ratio also goes wrong after switching back to the picture's own size, or after unlocking the ratio, resizing, and locking it again. Whichever side is edited, the other side should follow the current proportions.

The width and height handlers keep reference values, currWidth and currHeight, and scale the other field by the new value divided by the reference. Each reference is taken only while it is still zero, from the first positive value. After a linked change, the width handler moves only currWidth, and the height handler moves only currHeight. The other reference stays old, so a later edit on the other side works from a stale base. On a 40x30 picture, setting the width to 80 gives a height of 60, but currHeight still holds its old value, so setting the height to 90 does not give a width of 120. Unchecking the custom size puts back origWidth and origHeight but leaves the references alone. Edits made while cbAspectRatio is unchecked reach the references only while they are still zero.

I will make each linked change update both references to the size that results. Any value typed while the ratio is unlocked will become the reference for its side. The reset to the original size will also reset both references. The test should mix width and height edits, a reset, and an unlock–resize–relock, then check each resulting size and the width and height written to the gfx tag.